The avatar tests carry their own wait before tapping a misc-menu button, because a sub-menu that has just opened reports input while its colliders are still empty until its first layout. Other suites hit the same timing and do not get that protection. The shared tap helper should itself wait until a control is laid out, so every suite taps reliably and the avatar tests stop needing their own copy.

Right now the avatar tests have a local TapMenu. It waits with GameRun.Until until GameObject.Find(name) returns an object whose Collider has bounds.size.x > 0, and then calls TownTests.Tap. TownTests.Tap already waits on Tappable, which checks that the UI control is shown with input on and that the collider is enabled. The only thing it lacks is the empty-bounds check. A control that has just opened passes Tappable for a frame before its collider is sized, so a tap in that frame hits nothing. This is not particular to the avatar menus, so the right fix is to put the check in Tappable itself.

I'll add c.bounds.size.x > 0 to Tappable's condition and update its comment to say why. Then I'll delete TapMenu and call TownTests.Tap directly, both in the editor-opening helper and in the misc-menu loop, including the WinMMPolicy case that opens a sub-menu. Tappable is also used elsewhere in TownTests, for example waiting for the town and the world-map towns. Those now require laid-out colliders too, which should only make them stricter and should not block them. The existing avatar and town tests should still pass, with taps on freshly opened menus landing.